The recycler driver still handles device events and status changes under an older set of event and status names, while the SCR library it now talks to reports a different set. As a result, the driver no longer builds against that library, and its wait and recovery logic is keyed to events the library never raises. The driver should react to what the library actually reports: note rejections, notes accepted or presented, the end of a dispense or empty, missing-note reports, status updates, communication loss and jam state. The cash-in, dispense, cancel and reconnect behaviour callers see today must stay the same.

The driver's IntermediateOccured handler switches on codes such as BILL_REJECTED_CERTO, COMMUNICATION_BROKEN, BILL_ACCEPTED, BILL_STACKED, BILL_RECYCLING, COMMAND_DONE and DISPENSE_ERROR. The status handler switches on UPDATED and BROKEN. The status-to-DevicePart code compares against JamLocation.NONE. The library's EventCode, StatusCode and JamLocationType define none of these names, so every one of these branches has to be re-keyed. The real question is which library code carries each meaning the driver depends on.

Most of the mapping follows from what each branch does. COMMAND_DONE is what Dispense and Empty wait on through _operationCompletedEvent, and it also sets _cancelCompletedEvent while a cancel is pending. In the new set, the device going back to IDLING is the signal that a movement has finished, so IDLING takes that role. BROKEN closes the port, marks the device UNAVAILABLE and wakes the device thread to rerun DeviceInit, which corresponds to COMMUNICATION_ERROR. UPDATED carries StatusData, which matches STATUS_UPDATE. DISPENSE_ERROR, whose data is cast to a List of NoteData, becomes MISSING_NOTE_REPORT.

For notes coming in, the library reports where the escrowed note went rather than a generic "accepted" or "stacked". ESCROW_TO_RECYCLER and ESCROW_TO_CASHBOX therefore both feed the NOTE_INSERTED branch. That branch still tags the note CASH_IN only while a cash-in is running, and NONE otherwise. RECYCLER_TO_CUSTOMER becomes NOTE_PRESENTED for DISPENSE. REJECT_UNKNOWN and REJECT_FULL both map to NOTE_REJECTED, because from the caller's side a full recycler and an unknown note both end with the note coming back. The COMMUNICATION_BROKEN branch already emits the text "NOTE_REMOVE_FROM_INLET", so REMOVE_FROM_INLET is the code it really means. Communication loss is now handled only on the status path.

I could add a translation layer that converts library codes back into the old names. That would leave the switch untouched, but it would keep two vocabularies alive and hide which hardware moment each branch reacts to. Using the library enums directly is simpler. I also need to update the comments on the cancel method, on the Dispense wait and on the device thread loop, because they name COMMAND_DONE and BROKEN.

There are some edge cases to check. JamLocationType only names NO_JAM_DETECT, so any other jam byte will print as a number when it goes into the DevicePart name; that is acceptable but worth knowing. StatusData.Status is a plain uint, so the HasStatus calls still need a uint extension, and I should confirm that one exists. The MISSING_NOTE_REPORT branch throws on the cast if the library delivers anything other than a List of NoteData, so I should check what data the library passes with that code. The NOTE_INSERTED and NOTE_PRESENTED branches call ToLanviLinType when the data is NoteData, so the library's note data needs to stay convertible. RECYCLER_TO_CASHBOX, the power-up codes and ESCROW_POSITION have no branch of their own here and probably fall through to the default handling; that still needs a look.

A test should pin down several things. Each library code must produce the expected intermediate event and operation type, including both reject codes and both escrow destinations. IDLING must release a waiting dispense or empty, and must set the cancel event only while a cancel is pending. COMMUNICATION_ERROR must leave the device UNAVAILABLE with a CLOSED part and wake the device thread. A STATUS_UPDATE with a jam byte of zero must add no jam part, while a nonzero one must add one.